In the map grid coordinate indicator code, the flag that records whether an indicator already exists for a coordinate is named `createNewOne`, which says the opposite of what it means. Even a comment has to warn readers about it. This invites mistakes when someone edits the top or left indicator logic. The flag should read correctly in both places, with no change in behavior.

In both the top-side and left-side loops, for each coordinate `i` where `i % 5 == 0`, the code scans `currentCoordinateIndicators` for an entry with the matching side and `axisCoordinate`. When it finds one it sets `createNewOne` to true and breaks. It then creates a new indicator from `_coordinateIndicatorBin` only when the flag is false. So the flag really means "already exists", and the top block carries a comment apologizing for the name. I'm renaming the flag to `alreadyExists` in both blocks. Then `if (!alreadyExists)` reads naturally, and the apology comment can go. The comment about C#'s sign-keeping `%` stays.

I'm not inverting the logic so the name `createNewOne` fits, because that would mean changing the initial value, the assignment in the loop and the condition together. That is more room for error in a change meant to be purely cosmetic. I still need to check any other side blocks elsewhere in the file that use the same pattern, so they stay consistent. There is nothing new for a test to cover. Existing behavior should be unchanged: each multiple-of-5 coordinate per side gets exactly one indicator, including negative ones.